When a user starts an update check by hand and updates are found, the update window opens without patch notes. Automatic checks show them. A manual check should show the patch notes for the available update as well, so the user can see what changed before updating.

Right now Window_Loaded calls Initialize only when _isManualCheck is false, and the comment there says UpdatesFound does not load patch notes. So a manual check never runs Initialize. The window reaches the updates-available layer with nothing loaded. The fix is to call Initialize from UpdatesFound. UpdatesFound is the point where a manual check knows there is something to show. Removing the _isManualCheck guard in Window_Loaded would instead load notes before the check has a result, and possibly when no update exists. The automatic path stays as it is.

In UpdatesFound I also move ShowLayer(Layers.UpdatesAvailableLayerGrid) ahead of the Window_Activated call. The layer and its content then exist before focus is set on UpdateButton, both when the window is already active and when focus waits for the next Activated event. I still need to check whether Initialize is safe to call twice. An automatic check may reach UpdatesFound after Window_Loaded has already run it, so I need to confirm that path does not double-load notes. The other settings window has the same UpdatesFound and Window_Loaded pair, so it gets the same edit and the same comment update. A test should pin down that a manual check followed by UpdatesFound shows the patch notes. It should also confirm an automatic check still loads them once and still focuses UpdateButton.